When an import finishes with no row update errors, the error-reporting routine still leaves the run marked as failed. Its success message contains the word "Error", and logging that message sets the error flag. A clean run should keep whatever error status it had before reporting began.

The reporting method returns early if dtErr is DBNull. Otherwise it logs each row error when dtErr.Count is greater than zero, and in the else branch it logs "Data Updated Successfully without no Updation Error". WriteLog apparently sets isErrorOccure whenever the text contains "Error", so that success message flips the flag. The existing comment already admits this. I could reword the message, but other things may depend on that exact text. I could also change WriteLog's keyword check, but other callers probably rely on it. The narrower fix is to capture isErrorOccure before the try block and restore it in finally when dtErr.Count is zero.

The restore has to come after the "Errors Reporting Ended" log call. That text also contains "Error", so it would set the flag again if the restore came first. When there are row errors, the flag stays set as it is today. The flag is restored to its earlier value rather than cleared, so an error from an earlier stage is kept. A test should check that an empty error collection leaves a false flag false. It should also check that an earlier true stays true, and that a non-empty collection leaves the flag true.